FTP downloading breaks after it has run once. The automatic download check, the manual download and the per-logger file search each name the thread they run on. When that thread has already been named, for example a reused pool thread, the attempt fails and the whole download pass is lost. Handlers of the new-file event also get their event arguments before the FTP client that fetched the file is attached, so they cannot use that connection while handling the file. Downloads should keep working across repeated runs, and handlers should see the client.

Right now the manual download, the auto download check and the file-finding routine assign Thread.CurrentThread.Name every time they run. In .NET a thread's name can be set only once, and a second assignment throws InvalidOperationException. These routines probably run on pooled or timer threads that get reused, so the second pass on a thread throws. In the auto check the assignment sits inside the try block, so the exception ends that server's pass before any client is created. I will keep the names, since they help in the debugger and logs, but only assign one when the name is still null. Whichever routine first names a thread keeps that label. It may be misleading for later work on the same thread, and I accept that. Catching and swallowing the exception would be noisier, and dropping the names would lose the diagnostic value.

DownloadedFile builds FileRecievedEventArgs and raises NewFileReceived straight away, while the caller sets args.Client only after the call returns. Subscribers therefore see a null Client during the event. I will pass the FtpOverHttpClient into DownloadedFile and set Client before raising the event. The caller's later assignment stays and is harmless.

Alongside this, the connection manager needs to re-subscribe to the download and upload events when it reconnects after a shutdown. Its queue loop also has to keep going on a null item rather than quit, and it must take the failed item off the queue when an error occurs. A test should run the auto check and the manual download twice on the same thread without an exception, and assert that args.Client is non-null inside a NewFileReceived handler.